The server status flag set used by the device workers is too small. Code that tracks replies and notices needs a clear "no status yet" value and more outcomes than the type can hold: firmware, user list and delete, policy write, config-mode start, and several device errors such as calibration failure, erased config page, unknown device type and page memory error. There is also no read-task kind for voltage and temperature. A large unused driver error-code enum adds clutter. I want one status type that covers all these outcomes, the new read task, and the dead enum gone, so the project builds and statuses combine correctly.

Right now SERVER_STATUS is a ushort flag enum with seven members, from CONNECTION_LOST = 1 up to ERROR_MODE_ALREADY_SET = 64. It has no zero member. Code that keeps an alertstatus field and ORs outcomes into it with |= has no named starting value and no names for several outcomes it needs to report. Callers start the field at a "ready" value and set flags that this enum does not define. I am changing those callers to use names that exist, such as CONNECTION_LOST and UNDER_PRIVILIGIES, and they also need a proper zero value to start from.

I am adding OK = 0 as the starting and "nothing reported" value, so the alertstatus fields can be set up without casting a bare zero. After ERROR_MODE_ALREADY_SET I am adding outcome flags that keep doubling: NEW_FIRMWARE, GET_USERS_DONE, DELETE_USER_DONE, PUT_POLICE_DONE, CONFIG_MODE_BEGIN, and then ERR_OTHER_DEVICE_NOT_ENABLED, ERR_CALIBRATION_FAILED, ERR_CONFIG_PAGE_ERASED, ERR_UNKNOWN_DEVICE_TYPE and ERR_PAGE_MEMORY_ERROR. The last one is 65536, which does not fit in a ushort. So the base type becomes uint. I would rather widen the type than reuse bits or pack the error flags into a separate enum. Callers combine these values with |= on a single field, and two fields would split one status that belongs together.

The base type change has effects to check. Anything that casts SERVER_STATUS to ushort, stores it in a ushort, or serialises it as two bytes would cut off the top flag, so every such place in the project needs a look. Comparisons with OK are now the natural way to test for "no outcome". Callers that test single bits with & keep working, because the existing values stay the same. The existing members keep their numbers, so code or saved data that depends on them does not move.

The removed PH_DRV_ERROR_EXCEPTION enum is a long list of driver error codes with hand-set int values, in no order. I think it is probably no longer used by the workers. Before I delete it I need to search the project for any reference to it or its members, including places that switch on it or turn codes into messages. If something still uses it, that use has to be moved or the deletion waits.

In the enum that lists the journal read tasks, READ_JURNAL_A is currently the last member. I am adding READ_VOLT_TEMP after it for voltage and temperature reads. Because it goes at the end, the implicit numbers of READ_JURNAL_FAULT, READ_JURNAL_FIRE, READ_JURNAL_MASK and READ_JURNAL_A do not change. That matters if these values are compared as numbers or used as indexes anywhere. Any switch over this enum probably needs a case for the new member, or at least a check that the default branch behaves well.

Other files are moving away from old member names at the same time, for example the SRV_READY and ERR_ACCESS_DENIED references. I still need to confirm that every remaining SERVER_STATUS reference names a member that exists after this change, including the ERR_CONFIG_PAGE_ERASED path that handles config page erase replies. A test should check the following. Every SERVER_STATUS member except OK is a distinct power of two. OK equals zero. ORing ERR_PAGE_MEMORY_ERROR into OK keeps the value 65536. Checking a combined value with & finds each flag that was set. The earlier read-task members keep their ordinal values with READ_VOLT_TEMP last.